Two vSphere model objects deserialized from the same JSON are not equal whenever the payload carries unknown fields, because those extra properties are compared by identity. Equality and hashing should treat extra properties with the same content as equal across all the generated models.

Today Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). The existing comments call this a reference hash of a cached ExpandoObject. So two instances read separately are never equal once either carries unknown fields, even with identical content. That breaks dictionary lookups, de-duplication and test assertions on round-tripped objects. The raw data already sits in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives structural semantics where equal objects hash equally. Comparing the ExpandoObject instead would need hand-written deep dictionary comparison.

The same pattern appears across many model classes, so every one needs the same edit, and the stale comments have to go. The hash is still guarded by AdditionalProperties != null, which I leave as is. Tests should check that two objects parsed from identical JSON with extra fields are equal and hash equally. Differing extra fields should give inequality.